The object inspector infrastructure files carry `using` directives that nothing in them needs anymore. These create noise, warnings and false dependencies on namespaces such as comparers, visuals, component extensions and primitives. I want the stale imports cleaned up so that what each file actually depends on is clear.

This file's header imports Alrinor.Sprout.Comparers, ComponentModel.ViewModels.Visuals, Windows.Components.Extensions and Windows.Primitives. As far as I can tell, nothing in the file still uses a type or extension method from those four. They probably piled up as the code moved around. They still cost something: analyzers flag them, and they suggest links to those namespaces that would make a later split of assemblies or namespaces harder than it needs to be. The plan is simply to delete them and keep the imports the code still relies on, such as System.Linq.Expressions, Dom.Infrastructure, Utility, ObjectInspector.Properties, Contracts and Telerik.

The risk is extension methods. Removing a namespace that supplies an extension can break a call site, or quietly switch it to a different overload. So I need to check that every extension call in the file still resolves to the same method, especially ones that might come from Windows.Components.Extensions. The same cleanup is happening across the rest of the object inspector. The test is that the project compiles without new errors or warnings and that the inspector behaves as before.